The code that turns HTTP failures into DV exceptions sometimes throws nothing, or crashes with a NullReferenceException, when no underlying exception or no error body comes with the response. An authentication failure or a 409 Conflict with no inner exception is silently swallowed. Every HTTP error should always become the right DV exception with a useful message, even without an inner exception or error list.

Right now the method switches on the HTTP status code. In the authentication else-branch it logs the message, but it only throws `DVAuthenticationException` when `ex` is non-null. The `Conflict` case behaves the same way with `DVSuspendedAccountException`. If `ex` is null, both fall through to `break`, and the caller carries on as if the request had succeeded. The default case calls `ex.Message` without a check, so a null `ex` becomes a NullReferenceException that hides the status code. `PartialContent` reads `errorList.errors[0]` after checking only `errorList`, so a null or empty `errors` array also crashes. These look like paths where a response came back without a thrown exception or without a parsed body.

I want each branch to throw unconditionally. When `ex` is null I append an empty string, and in the default case I fall back to `message`. I still pass `ex` as the inner exception even when it is null, which is allowed. For `PartialContent` I guard both null and `Length > 0` before looking at the code, so a missing list falls through to the existing non-2022 handling. Related null-safety work in the logging provider probably comes from the same audit.

Tests should cover the following:
- A null `ex` for the auth, Conflict and default cases, checking the exception type and message.
- An `errorList` with null errors.
- An `errorList` with empty errors.